The list of detected devices can be changed from the native connection callback while other code reads it through DeviceCount or either GetDevice overload. Because nothing coordinates those accesses, a connect or disconnect event can corrupt the list or make an enumeration throw partway through. Reads and writes of the device list should be safe when they happen on different threads, and the doc comment should stop warning about the race.

Right now OnConnection adds the handle to detectedDevices on event 0 and removes it on event 1, with no synchronization. DeviceCount returns Count directly. GetDevice(int) indexes into the list and turns ArgumentOutOfRangeException into IntPtr.Zero. GetDevice(uint) iterates with foreach and calls GetDeviceDescription for each handle. The native callback probably arrives on a thread other than the one calling these methods. A List mutated during that foreach throws InvalidOperationException, and concurrent Add and Remove calls can leave the list in a bad state.

I'll lock on detectedDevices itself in every place that touches it. Switching to a concurrent collection is the other option, but a list with index access and Remove does not map cleanly onto one, and a plain lock keeps the current semantics. In OnConnection the lock covers only the add/remove branch. The GetDeviceDescription call after it stays outside, so a native call never runs while the lock is held. GetDevice(uint) is the tricky one: it calls into native code for every handle. I'll copy the list to an array under the lock and iterate the snapshot, so the lock is not held across those calls. That also avoids any chance of deadlock if the callback fires during them. GetDevice(int) keeps its try/catch around the locked indexing, so an out-of-range index still returns IntPtr.Zero.

The doc comment on OnConnection has to change to say the list is locked. A test should fire connect and disconnect events from one thread while another enumerates via GetDevice(uint) and reads DeviceCount, and check that nothing throws.